When registering a new patient with a country prefix other than Spain's (+34), an empty mobile phone field is not treated as missing. The prefix alone fills the phone number, so the form can be sent without a real mobile. Sending must be blocked as for Spain.

In the view that builds _telefonoCompleto, the branch for prefixes other than 34 always pads the prefix with PadLeft(4, '0') and appends _telefono. When the user leaves the mobile empty, the full phone number still holds the padded prefix. It is therefore non-empty, and the required-field check probably lets the form through. The fix I'm choosing is to leave _telefonoCompleto as the empty or whitespace _telefono whenever IsNullOrWhiteSpace is true, and to prefix only when there is something to prefix. I'd rather do that than special-case it in validation, because every consumer then sees an empty value for an empty field, whatever the country.

In the new-patient test, right after RellenarPacienteNuevo, I'll pick "FRANCIA +33", clear "Teléfono móvil", and tap "Enviar". The test then expects the CamposIncorrectos message and an unchanged Pacientes count. Before the existing per-field loop I restore "611222333" so that loop still starts from a valid form.